The TISF settings code no longer builds against the current settings types. Synchronizing a background image with a location image, and creating configurator settings from a TISF, both still use enum member names that `BackGroundImageSettings.BGIPositionsTypes` and `TMConfiguratorSettings.SupportedTrackingGenerations` no longer define. These references need to use the current names, with the same behaviour as before.

Two places in this file use old enum member names. `Synchronize(BackGroundImageSettings, LocationImageSettings)` forces `BGI.PositionType` to `BGIPositionsTypes.CORNER`. The settings builder sets `SupportedTrackingGeneration` to `SupportedTrackingGenerations.SDLC`. The enums have been renamed in the settings layer. Other code already moves from `Fifth` and `Gen3` to `V4orAbove`, and the replay, sync-type and anchor enums get renamed in the same sweep. So this file stops compiling. The fix is to point each reference at the member that now means the same thing: `BottomRight` for the corner placement and `Gen1` for the generation this builder asks for. I keep the values the code chose and only swap the names. I am not switching to a different generation or a different position.

I need to check that `BottomRight` is the same anchor `CORNER` used to be, and that `Gen1` matches what `SDLC` stood for. Otherwise code that compares generations, like the parameter-mask choice in `StatusBatchHelper`, could quietly behave differently. The rest of this file probably still needs a search for other old member names. A test should pin two things: that `Synchronize` leaves the background image in the bottom-right position, and that TISF-created settings report `Gen1`.